Discount item eligibility no longer builds because it refers to discount rule constraint types by names the project no longer uses. It should use the current item-level and store-level constraint names so eligibility checks compile and discounts keep applying to items exactly as they do now.

The eligibility method first looks up the item-level constraint for the discount and menu item. Only when that result is zero or negative does it look up the master-level constraint. A positive master result wins, which is what the comment means by a master match of 1 beating an item exclusion of -1. Otherwise it returns the two results OR'd together. The method names the two lookups with DiscountRuleConstraintType.MenuItem and MasterMenuItem. Those names probably no longer match the enum, which now appears to call them Item and StoreItem. Other order-logic code is moving the same way, for example TerminalOptions to TerminalOptionValue and the OrderStatus constants.

I will only swap the two member references and leave the precedence logic alone. This is a naming fix, so changing the rule would be out of scope. I still need to check that Item and StoreItem carry the same underlying values as the old members, because constraints may be stored by number. Any other callers of GetConstraintEligibilityMatch also need the new names. A test should cover three cases. An item exclusion combined with a store match returns the store match. A positive item match skips the store lookup. When neither level matches, the result is 0.